Subscribing or unsubscribing a message handler for an algorithm while that algorithm's messages are being dispatched can break the dispatch. The handler list can be changed mid-iteration, so delivery throws or handlers miss messages or get them twice. Subscribe, Unsubscribe and message delivery need to run concurrently and reliably, because handlers register and leave at any time.

The subscribers map is a ConcurrentDictionary keyed by algorithm id, but the values are plain List<IMessageHandler>. The dictionary only guards its own structure, not the lists inside it. Subscribe and Unsubscribe look up the list and change it, likely by adding or removing a handler, while the dispatch path calls value.ForEach on that same list to deliver each message. If another thread subscribes or unsubscribes during that loop, List.ForEach can throw because the collection changed, and two threads editing one list can corrupt it. Switching the value type to a concurrent or immutable collection would touch every place that builds these lists. So I add a private subscribersLock object and wrap the bodies of Subscribe and Unsubscribe in it.

For dispatch, I don't hold the lock while calling ProcessMessage. A slow handler would block every subscribe, and a handler that subscribes or unsubscribes from inside ProcessMessage on another thread could deadlock. Instead I copy the list into a new list under the lock and then iterate the copy outside it. The downside is that a handler removed mid-dispatch may still get that one message, which is acceptable. Any other place that reads or writes these lists probably needs the same lock and should be checked. A test should run many subscribe and unsubscribe calls on several threads while messages are dispatched, and assert that nothing throws and that every handler still subscribed receives each message.